The labyrinth event screen has no coverage for its course-selection map. Today nothing checks that entering the event builds a map on which each course shows its saved status. With course 1 cleared, course 1 should appear cleared. Course 2 should appear locked and carry its hint bubble. The line between them should render as a labyrinth course line. Unlocking course 2 should switch it to unlocked and remove the bubble. Without a test, regressions in how saved progress is turned into the visible map would go unnoticed.

The labyrinth state now creates its course map in CreatePage. It first fills in missing course and line statuses: the first course is unlocked, the rest are locked, and every line is locked, with no line after the last course. It then builds the page under MapPageRoot, initialises it with the stage number of the event's last course as the max level, and adds the cockpit. The state exposes the map as Page. I want a test in the labyrinth bingo tests that brings this state up the way the game would, so it exercises the real creation path instead of calling page methods in isolation.

I'll write a generic helper, StartState<T>, for any GameStateSMMapBase. It sets CurrentEventID on the player and registers a companion, presumably so whatever builds the map icons has data to load. It then adds the state as its own GameObject and runs frames until isLoadFinished, capped at 600, followed by a few settling frames. The test sets course 100 to CLEAR before starting. Because PrepareCourseStatus only adds keys that are missing, that saved value should survive, while course 200 should get LOCK. I look up the buttons with GetStageButton and check their Mode. The hint bubble is checked as an active child named "Fukidashi" via the Find helper already used in these tests, since Find only returns objects that are active in the hierarchy. Line 100 is checked by type with GetLine.

For the unlock I'll drive UnlockCourse(200) as a coroutine on the page. A small Wrap iterator sets a flag once the routine finishes, and I run frames until the flag is set, again capped at 600. I assert it finished, that course 200 is now UNLOCK, and that the bubble is gone. Capping the frame loops keeps a hang from freezing the suite. The test pins down status mapping, bubble visibility and line type, not the animation details.